The Livres form is not usable yet. Its helper fields for text access, list loading, the database and printing are declared but never created, so anything that uses them fails. It also has no place to keep the user adapter, the list of picture formats, or the picked picture. The form needs to open and work, and be testable under the new test harness.

Right now Livres declares accestexte As textes, list As listes, Accesbase As BaseDB and imprimer As impression with no New. Those fields stay Nothing, so the first call through any of them in the form's handlers probably throws a NullReferenceException. Creating them where they are declared is the simplest fix. It matches how the startup module builds BaseDB and textes, and none of them seems to need constructor arguments. Creating them in Load instead would leave a gap where early event handlers still see Nothing.

The form also needs adapterUtil next to adapterlivre, since dataUtil has no adapter of its own to fill it or write it back. It needs a tabFormat ArrayList for the accepted image extensions and an imageRef string for the chosen picture. The handlers that use these still need a look. A test should open Livres in a fresh DossierTest folder and check that loading, listing and printing no longer fail on a null reference.